The helper that copies visual attributes from one figure to another does not work with the current figure interfaces. It treats every figure as if it had rotation, flips, rounded corners, shadow, stroke and fill. It also reads and writes attribute names that the capability interfaces do not use, such as Roundedness, Shadowed, Stroked, StrokeWidth, StrokeStyle and Filled.

Copying style between two figures should carry over every attribute group that both figures actually support. Groups that only one side supports should be skipped quietly. Style transfer should keep working between figures of different kinds.

Right now CopyAttributes takes two plain Figure references. It assigns Rotation, FlippedHorizontal, FlippedVertical and CenterOfRotationRatio straight on them. It then passes the same Figure references into CopyRoundedCornerAttributes, CopyShadowedAttributes, CopyStrokedAttributes and CopyFilledAttributes, which expect RoundedCorner, Shadowed, Stroked and Filled. Those helpers use member names that do not match the names the figures use elsewhere. The tests and the new text-to-paths code already set StrokeVisible and FillVisible, not Stroked or Filled. So the helper assumes every figure has every capability, and it speaks an outdated vocabulary.

My plan is to gate each group on both sides supporting it. Rotation and CenterOfRotationRatio get copied only when both figures are Rotatable. The two flip flags get copied only when both are AbstractLockableFigure, which is probably where the flip properties live. Corner, shadow, stroke and fill go through their typed helpers only when both figures implement the matching interface. I am keeping the typed signatures of the four helpers. A caller that already holds a Stroked or a Filled can call the helper directly, and the type check happens once, in CopyAttributes. I considered widening the helpers to accept Figure and casting inside them, but that would hide type errors from callers who know their types. Throwing on a mismatch is wrong too, because copying style from, say, a rectangle onto a figure without corners is a normal request. Inside the helpers I only switch to the current names: CornerRadius, ShadowVisible, StrokeVisible, StrokeSize, StrokeDashPattern and FillVisible. The other fields stay as they are, and the fill paint is still assigned by reference, as its comment says.

Edge cases follow from the gating. When source and target share only some capabilities, only those groups move and the target's other attributes stay untouched. When they share none, the call does nothing. Undo behaviour is unchanged, since each setter may still register its own undo entry. I still need to check the callers of CopyAttributes and of the individual helpers, to make sure they pass types that satisfy the new checks and are not depending on the old member names.

A test should copy between two figures of the same kind and assert that rotation, centre of rotation, both flips, corner radius, the shadow fields, the stroke fields and fill visibility all match. It should also assert that FillPaint is the same instance. A second test should copy between figures that share only stroke, for example. It should pin down that the call does not fail, that the stroke values arrive, and that the target's unrelated attributes keep their prior values.